The untyped Fill and FillPage overloads on avwQuoteSummaryDataAdapter throw an InvalidCastException when handed a DataSet that is not an avwQuoteSummaryDataSet. They never reach their own Else branch meant for that case. They should take that fallback path the way the code intends, matching the other data adapters, instead of crashing callers that pass a plain DataSet.

Right now Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign Me.avwQuoteSummarySet with CType and then test it against Nothing. The typed path runs when the test passes, and the Else branch handles the rest. CType throws on any DataSet of another type, though, so only a Nothing argument ever reaches that Else branch. The structure shows the intent is a soft conversion. TryCast is the fitting tool: it returns Nothing on a type mismatch, and then the existing check does its job. I leave the Else bodies alone. The same pattern is being fixed in the other adapters, such as aOrdersDataAdapter and vwcContactsDataAdapter, where FillPage gets the same treatment.

A Nothing argument behaves the same under both casts. A correctly typed set still dispatches to the typed overload. A test should pass a plain System.Data.DataSet to Fill and to FillPage and confirm that no InvalidCastException is raised. It should also check that a real avwQuoteSummaryDataSet still routes to the typed overload.